After a partial product transfer between tabs, the grid on the original tab goes wrong. The leftover quantity now lives server-side as a new row that is separate from the closed source row. The grid must match the server afterward, so that deleting the remaining line actually removes it from the tab.

Today, after ComandaDAL.TransferirProduto, the form works out item.quant minus form.quant locally. If the result is positive it rewrites the quantity cell and updates the row Tag's quant; either way it then calls MontaTotal. If it is zero or below it removes the row. That assumes the server edits the source row in place. It apparently doesn't: the source row is closed and the remainder is inserted as a new row. So the Tag keeps the old identity, and later actions on that line, such as F3 delete, probably hit the closed record instead of the live one. I could patch the Tag's identity fields locally, but I don't know what the new row's key is without asking the server.

The simpler fix is to reload the grid with ProdutosGrid(ComandaDAL.BuscarProdutosComanda(comanda)). That covers both the full and the partial case, and totals should follow from the reload, though I still need to check that ProdutosGrid recomputes them. The tests should pin down the remaining quant of 1 and the total cell of 6.5 formatted N2. They should also check that deleting the leftover line with F3 empties the grid and that the source tab 9101 ends up empty on the server.